In the database settings dialog, "IDs anzeigen" does not do its job. The checkbox does not open in its saved state, OK does not store it, and the grids in the main window do not show or hide their ID columns to match. OK should keep the choice, Cancel should discard it, and the grids should follow as soon as the dialog closes. Separately, the restore dialog should keep OK disabled until a backup is picked, including when it is opened again. The tests should also cover more import, SQL and repair cases.

Today the `EinstellungenDBFrm` load path sets up the tab index, SQL text and backup path from `My.Settings`, but not `IDCheckBox`. The save path that writes those settings back does not store `ShowDBID` either. So whatever the user ticks is lost, and the next opening shows the designer default. `MainFrm.DatenbankToolStripMenuItem_Click` only calls `ShowDialog`. Even if the setting were stored, the grids would keep their current column visibility until something else reloads their settings.

The fix in the dialog is small: read `My.Settings.ShowDBID` into the checkbox next to the other loads, and write it back next to the other saves. For the grids, I could react to the checkbox's change event while the dialog is open. That would leak the choice into the main window even when the user cancels. Instead I want the main form to call `LadeGridSettings(Grid, Nothing)` for the Kunden, Messorte, Messungen and Messdaten grids after `ShowDialog` returns. That way the grids simply reflect whatever `ShowDBID` the dialog left behind, whether it was saved or not. It still needs a look whether `LadeGridSettings` with `Nothing` is the right overload to reapply only the column state. The settings round-trip test should set the box, press OK, reopen, untick it and cancel. It should then expect the dialog to have shown `True`, with `ShowDBID` still `True` and `KUNDENIDDataGridViewTextBoxColumn` still visible on the Messdaten grid.

`RestoreSourceFrm` rebuilds its backup list every time it becomes visible, but it never resets `OK_Button.Enabled`. After one use, OK stays enabled with nothing selected. Disabling it right after clearing the list fixes that. The restore test then cancels a second restore and asserts that OK is disabled.

I also want the tests to pin down a few behaviours I currently only assume. For CSV import, the test switches to English and writes the file with an uppercase `.CSV` extension. It points the open dialog's `InitialDirectory` at the test folder and checks that the file is listed before the real import runs. At the end it switches back to German. The main window is rebuilt then, and a grid on a hidden tab probably only binds once it is shown, so the test shows all four grids with `App.Zeige` to leave the form usable.

In the SQL test, the Messorte row references customer 1, so deleting customers should report "FOREIGN KEY constraint failed". After disconnecting, the reloaded Messorte row should have `Wieeigentümer` defaulting to False.

The repair test currently writes 3000 bytes of 0xFF halfway plus 100 into the file, which is an arbitrary, unaligned spot. I'd rather overwrite one whole 4096-byte block at `(s.Length \ 8192) * 4096`, the 4096-aligned offset at or just below the file's midpoint. I do this twice: first with zeros, then with bytes from `Random(1)` so the run repeats exactly. Each round clears `MeldungTextBox` so `Meldungen()` only sees that round's text. Each round then expects the repairing/compacting message sequence, between 900 and 999 surviving Kunden rows, and no leftover `Db & ".neu"` file. A following repair check should say "Database status ok. Nothing to repair." Zeros and noise exercise different corruption paths, which the single 0xFF pattern did not.